Publishing a comic currently crashes the game: the fan-letter step is unimplemented and throws. When a comic is published, the player should see a pop-up telling them how many fan letters that magazine's readers sent. The count should grow with the comic's grade, so better work visibly earns more response.

PublishFanLetter is a stub that throws NotImplementedException, so any publish path that reaches it fails. I want it to compute a letter count from the comic's grade and queue a message. The rule I'm using is one letter plus three per star, with the star count taken from com.gradePoint_[0]. I clamp that with Math.Max at 0 so a negative or unset grade still yields one letter rather than a negative count. The kind argument isn't used yet. One-shots are kind 0, and whether serials should scale differently probably needs a look later.

For delivery I'm reusing resource.EventWindow.CreatePopUpMessage with the existing headID_ and bodyID_, and I add the result to AppData's popUpMessasge queue instead of building a custom window. The text names pub.magazineName and the count. A test should check that grade 0 or below gives 1 letter, a grade of 2 gives 7, and that no exception is thrown.